The setup wizard cannot yet send a real test of a secure link to the person setting it up. They should be able to send the test file to their own email address before they rely on secure links with clients. The code goes to their mobile by SMS when the plan includes SMS and the number is a mobile. Otherwise the code is shown on screen. The email goes out through the connected mail account when there is one, or opens for them to send themselves. Any failure needs a clear, plain message that says what went wrong.

Today the wizard already stores the staff name, email and mobile, and it can write a one-page test PDF with WriteTestFile. It also has a TestResult record made of Ok, Message and an optional SecureLinkResult. Nothing ties these together into an actual send. While I am in this file I also need to fix the call to RecordSubject.Clean, which now takes its length cap as max rather than maxLength. The behaviour does not change: the name is still capped at 100 characters, and a null result is still stored as an empty string.

The send should reuse SecureLinkSend.SendAsync rather than build anything of its own. That way the test takes exactly the path a real send takes: create the transfer, upload, complete. If creation succeeds but a later step fails, the transfer is revoked. I choose the channel from the licence. It is "sms" only when cloud.Licence?.Sms is true and Mobile.Normalise accepts the number. In every other case it is "phone", with no mobile passed and the PhoneCode put into the message for the user to read. The link lasts one day, with no receipt. It carries the trimmed email and the staff name. The wizard has no UI dependencies, so sending is passed in as two callbacks. accountFor picks a mail account for the link, if there is one. open hands a signed email to the user's mail app and returns whether that worked.

I need to cover several edge cases. An email that fails LinkEmailText.IsAddress stops the process before anything is created, and the message points the user back to the You step. CloudException, IOException and UnauthorizedAccessException from writing the file or sending become a failed result rather than a crash. Once the link exists, every result carries it, including the failed ones. That covers a MailSendException from the account and the case where open returns false, so the caller can still show or use the link. The account path uses EmailText.ForAccount. The open path uses EmailText.Signed. Both are built from EmailText.BuildLink with TestReference. I should confirm that both helpers exist with those shapes.

Tests should pin down the following. An invalid email returns a failed result and no transfer is created. SMS is chosen only when both the licence and the mobile allow it. Without SMS, the message contains the phone code. A mail send failure returns a failed result that still carries the link. When open returns false, the result is failed and still carries the link. A successful account send reports the trimmed address. The UI step that calls this method, and how it wires up the two callbacks, still needs checking.